On Mono, editing a cell in the groups grid records the wrong "new" value. The value saved next to the old one is still the pre-edit value, so the change is lost or misreported. The typed value should be recorded on Mono as it is on .NET.

In fmGroups, DataGridView1_CellValidated runs when blOK is True and the current cell's value is not DBNull. It copies CurrentCell.Value into arCode(inIndex, 2), beside the old value captured earlier. The comment claims CellValidated fires after the edit is committed. That holds on .NET, but Mono raises CellValidated before it stores the edited value in the cell. On Mono, Value is therefore still the old value, and both slots of arCode end up the same.

I'll read CurrentCell.EditedFormattedValue instead. It holds the typed text whether or not the commit has happened, and I'll fix the comment to match. The catch is that it is the formatted value, probably text rather than the cell's typed value, so whatever later reads arCode(inIndex, 2) still needs a look for any type conversion it relies on. The DBNull check still tests Value, so on Mono it may look at the pre-edit value; clearing a cell could also slip past it. A test should edit a cell on Mono and check that arCode holds the old value and the new one separately.